Editing a ticket template has no test that covers images dragged into the editor. A dropped image reaches the server as an inline data URI. It should be written to disk as a template file, and the stored template text should refer to it by name rather than hold the raw image data. When a template that contains such an image is loaded, its text links to the file's served path. Saving that text again must not break or duplicate the image reference. Without a test, a regression in this round trip would go unnoticed.

The template section of this test already edits template 8002 through `action=edittemplate` and checks the stored name and text with `Sql`. It only ever sends plain HTML, so the path that handles an `<img>` with a `data:image/png;base64` source is never run. That path is probably where an edit is most likely to break things, because the server has to pull out the image bytes, write a file and rewrite the `src`. It also has to do the reverse when the editor sends back the served URL.

I extend the same sequence rather than adding a new fixture, reusing template 8002, category 8001 and the same form fields. The first post sends an image with `alt="logo.png"` and a small PNG data URI. I then assert three things: the response has `"Error":false`, the stored text becomes `cid:[draggedimg]@logo.png` with the alt attribute kept, and the file `_8002_logo.png` exists under `helpdesk/templatefiles` below `SiteFixture.Root`'s `run-tests/site` directory. This fixes the naming scheme as an underscore, the template id, an underscore, then the original name. It also shows the file name comes from the alt text.

The second post covers the round trip. It sends what the editor would hold after loading the template: an `img` whose `src` is `/helpdesk/templatefiles/_8002_logo.png` and which has no alt. The stored text must come back to the same `cid:[draggedimg]@logo.png` form. Otherwise the next load would carry a raw path or lose the image. Checking that exact string also catches a case where the server treats the link as a new upload and renames it. I use `Assert.Contains` on the error flag, not a full JSON match, so that the test does not depend on other fields in the response.